When stairs are dug and built between two levels and the player then runs the hollow tool over both cells, only the upper stair is removed. The up stair on the lower level stays. Clearing a stairwell should remove the stairs on both levels.

The terrain table defines each stair kind by its flags. StairsDown uses the shared passable set, but StairsUp is built only from StairsUp, Walkable and Building, with no Floor. My guess is that the hollow or excavate job chooses what to remove by looking for a floor-like surface. If so, the up stair on the bottom level never qualifies and is left behind. I would rather give StairsUp the Floor flag than add a stair case to the excavation code, because it is walked on and stood on like any floor. I am not using the whole passable set because it may bring in other flags that change pathing or placement.

StairsUpAndDown also lacks Floor, so it still needs a look. Anything else that tests for Floor, such as placement and item dropping, will now count up stairs too. The existing stair test should be renamed and should wait until BuildingAt is null for both the top and the bottom cell. Removing two structures takes longer, so the tick budget goes up from 900 to 1200.